Dropping a voice folder that contains subfolders into the wave browser with the speech import plugin goes wrong today. A nested folder such as SHOUTS inside FRANKLIN is created as a new bank instead of a folder inside the FRANKLIN bank. Its waves then end up in the wrong structure. Subfolders of a dropped voice folder should become wave folders within the bank, and their waves should sit under them.

In the speech import, when the code meets a subfolder that is not there yet, it builds an action with ActionType.AddBankFolder, using parentNode as the parent and the folder name. When the parent is already a bank, such as the FRANKLIN bank made from the dropped top-level folder, this is the wrong kind of node. A bank folder is a container for banks, not a folder inside a bank. So the waves in that subfolder do not land at a path like SFX_SAMPLE\FRANKLIN\SHOUTS. I will switch this branch to ActionType.AddWaveFolder and keep the same ActionParams, so the platforms still come from parentNode.GetPlatforms(). I still need to check whether this branch can also run for folders above the bank level. If it can, the action type would have to depend on the parent node.

The existing test in the speech import tests should pin this down. I will add SHOUTS\HEY_01.WAV to the dropped FRANKLIN folder and assert that a WaveNode exists at SFX_SAMPLE\FRANKLIN\SHOUTS\HEY_01.WAV. The check on the voice tag stays. The check that the FRANKLIN bank's pending wave elements are exactly HELLO_01 and HELLO_02 with add operations also stays. If the nested wave is probably recorded under a folder element in the pending data rather than directly under the bank, that list would stay unchanged. I still need to confirm how the pending data nests it.